The container tracking popup keeps two spacer builders that produce exactly the same blank-line-plus-indent literal under different names. The start-date comment is also vague about what its time-section setup does. This duplication and vagueness mislead readers. One shared spacer and an accurate comment are wanted.

Right now BuildFilterSourceSpacer and BuildTimingSourceSpacer both return a LiteralControl of "\r\n\r\n" plus MarkupIndent. The names suggest they differ, but the output is identical. A reader could assume changing one affects only filter sources, when really the two are just copies. I'm merging them into a single BuildSourceSpacer rather than keeping one name and aliasing the other. Neither name fits all its callers: control370 used the filter one, while control371, control406 and control427 used the timing one. The rendered markup stays byte-for-byte the same.

The callers in the page partial class need to switch to the new name. No other callers should remain, but I'll search the project to confirm. While I'm there, the comment above __BuildControl__control337 should say that it does what the end date does inline, which is Visible plus ApplyTimeFormat. A render test comparing the popup's output before and after would pin this down.